When the server publishes a newer product image, the kiosk downloads it. It then downloads it again on every later image update pass, because it never records the server's timestamp. A newer image should be fetched once and kept until the server changes it again.

The image update in the middleware fetches a product image when the server copy's LastUpdated is later than the local record's, or when no data file is held locally. Each fetch stores the data under a fresh Guid as DataFileId. The local LastUpdated is never moved forward, so once the server's date passes the local one, the condition stays true. Every pass then creates a new data file for the same image. The fix is to copy productImagesDTO.LastUpdated onto the local record in the same branch that assigns the new DataFileId, only when the data file actually came back. If the fetch fails, the old time stays and a retry happens next pass, which is what we want. I'll also extend the comment to say the fetch takes the server copy's time.

The existing catalogue test is the natural place to pin this down. It should read the thumbnail's DataFileId for P2001, set that image's LastUpdated on the stub server to a future date, and run UpdateProductImages. The DataFileId should change. Running UpdateProductImages a second time should leave the DataFileId exactly as it was after the first run.